The updater asks "Install vc_redist2012?" on machines that already have the Visual C++ runtime and never asks where it is missing, because the check is backwards. It should offer the install only when the runtime's registry key is absent. The test for this also has to stop writing into the machine's real registry. It should work on a private registry for each session, and it should let the test say whether the runtime is present, so that test runs stay isolated and repeatable.

In the updater, the vcredist step calls IsRegistryExist on LocalMachine for SOFTWARE\Microsoft\DevDiv\vc\Servicing\12.0 with "SP", and it shows the prompt when that returns true. So a machine with the runtime gets asked and a machine without it is skipped. I'm negating the condition. IsRegistryExist also opens the parent key with write access, which a pure existence check doesn't need and which can probably fail without rights. I'll open it read-only.

The current test gets the prompt by creating the SP key in Registry.LocalMachine and deleting it in a finally. Under mono that writes to the shared registry store and depends on cleanup running. After the fix the test needs the key absent, and the other tests need it present so the prompt doesn't appear and block them. I'll give each process Session.Start launches its own registry. MONO_REGISTRY_PATH goes under the session Root, beside the HOME it already sets. A vcRuntime parameter, defaulting to true, decides whether the constructor creates the key's directory path under LocalMachine. I'm writing that path in lowercase because I expect mono's file-backed registry to look names up that way, but I should confirm that. When vcRuntime is false, only the LocalMachine directory is made, so the parent key can be missing too. IsRegistryExist probably catches the resulting exception inside its try, but I still need to check it returns false rather than throwing.

The renamed test uses Session(vcRuntime: false) and no longer touches Microsoft.Win32. It should pin down that the question appears, that answering Yes downloads /file/vc/vcredist_x86.exe and runs it with /qb, and that the link still works. Every other test should go on seeing no prompt by default.